The same two-step date parsing is copied all over the codebase. Dates saved with DateTime.ToString are read back by trying the current culture and then the invariant culture, and each copy is written slightly differently. That duplication makes drift and mistakes likely. I want one shared way to read these saved dates, and every place that reads them should use it, with no change in behaviour.

In PlayerProperties, the last_more_games_key value gets parsed twice: once from the diff dictionary and once from PlayerPrefs in LoadLastMoreGamesFromLocal. Both times the code calls DateTime.TryParse with the current culture and, if that fails, calls it again with CultureInfo.InvariantCulture and DateTimeStyles.None. Player, ScheduleNotificationManager, VipRecognitionFriday, CurrencyTracker, SocialReceipt, RatingsFlow and DailyGoalsManager all repeat that pair of calls. Some of them are written as nested ifs, some as && chains and some as || chains. The culture fallback exists because the saved text was produced in whatever culture the device had at the time.

I'll add a string extension method to the existing ExtensionMethods class. It returns the || of the two attempts, so the order stays the same: current culture first, then invariant. Each call site collapses to a single call. The fallbacks after a failed parse have to stay exactly as they are. Here that means last_more_games_bonus gets UtcNow minus 86400 seconds in the diff path, and the local path leaves the field untouched. One edge case matters: when both attempts fail, the out value is DateTime.MinValue. Call sites that ignore the return value, such as Player's created_at, depend on that. In RatingsFlow and DailyGoalsManager the System.Globalization using becomes unused and can be dropped. A test should pin down invariant-formatted input under a non-invariant current culture, and it should check that garbage input returns false and yields MinValue.